Several report structures name their fields differently from how the code that uses them refers to them. The page-title block inside the page setup structure and the values array of another structure in Reporting2 are looked up by short names (Ptt, V) that do not exist, so those references do not build. The structures should answer to the names callers actually use, with copies still behaving as before.

The page setup structure in Reporting2 holds its title block in a field called TitleBlock, and its Clone copies it through PageTitleType's own Clone so no arrays are shared. Callers probably refer to that member as Ptt, so I rename the field to Ptt and update both the Clone and its doc comment, which names the field. The same pattern shows up in the group sequential module, where Breakdown, DifferenceStats, GroupOne and GroupTwo go back to BE, Dif, M1 and M2. For the structure that holds WaterMark and LblCaptionOut, most callers use V, but I would rather not rename the Values field outright, since some code probably still uses Values. Adding a V property that gets and sets Values lets both names work over one backing field.

Two things need a look. The structure is marked Serializable, and binary serialization keys on field names, so renaming TitleBlock may affect any saved data that was written using the old name. A property on a structure is also awkward: setting V on a structure returned by another property or function does not build, because that value cannot be the target of an assignment. This is probably fine if callers use locals or fields, but I want to check. A test should confirm that a cloned setup has its own Ptt rather than sharing it with the source, and that reading or writing V matches Values.